In improve mode, computing an alchemy result before the rework (base) item has been placed fails, because the result builder reads the missing base item's properties and quality. Until a base item is chosen, the preview should behave like a plain mix rather than break.

Right now the result builder takes the improve path whenever isImprove is true. It resets resultItem and copies baseItem.properties into it, and after ResetFixFun it runs the quality correction that weights the base item's old quality by the input count. If the player has switched to improve mode but not yet placed a rework item, baseItem is null, so the first branch dereferences null. The quality correction would fail the same way.

The cleanest fix is to add a baseItem != null condition at both isImprove checks, so a missing base falls through to the existing else branches, which build a normal mix. I prefer that to bailing out early, because the player still gets a useful preview. Both checks have to be guarded together. If only one were, properties and quality would come from different modes. Other isImprove checks elsewhere still need a look. A test should build a result with isImprove true and no base item and confirm it matches the plain-mix result with no exception.